The games load their sprite bitmaps from paths written with Windows backslashes, such as "sprites\\kanga128.bmp". On a platform that uses forward slashes these files are not found, so the textures fail to load. Every asset path should resolve on both Windows and Unix-like systems.

In this game's LoadTextures, the kanga128 and graycup128 textures and one "cup128-" texture per entry in Shapes are all registered with "sprites\\..." paths. Outside Windows a backslash is an ordinary filename character, so the runtime looks for one file literally named with a backslash in it instead of a file inside the sprites folder. AddTexture just hands the path on to TextureCache, so the fix belongs at the call sites. Building each path with Path.Combine would also work, but a forward slash is accepted by Windows and Unix alike and keeps these calls short. The texture keys and sizes stay as they are.

The same string pattern appears in the other games' LoadTextures, in the WordList paths under "resources", and in the Image.FromFile call for "sprites\\shapes\\". All of these need the same change, and any remaining backslash paths in files I have not checked still need a look. A useful test loads each game's textures with a working directory that contains the sprites folder, on a non-Windows runtime, and asserts that every shape variant resolves.